The gameplay tests compare map grid cells against bare numbers: 62 for the blank tile, 2 for the exit, 31 for a zombie, 44 for a blood-acid zombie. A reader has to know the tile table by heart to follow what a test checks, and a typo in a number would go unnoticed. The assertions should state the tile they mean by name, using the game's existing tile definitions. Behaviour stays exactly the same.

Today the gameplay tests hard-code tile IDs in several places. The tutorial test scans upward from row 1 in column 8 while the cell is not 62. It then asserts that the cell becomes 2 after the victims are saved. The samurai test expects 31 at Grid[5, 2], and the spit test expects 44 at Grid[6, 3]. Those numbers are the game's own map tile codes, which _ConstData already names elsewhere. MAP_TILE_BLANK, MAP_TILE_END, MAP_TILE_ZOMBIE_01 and MAP_TILE_ZOMBIE_BLOOD_RIGHT probably match 62, 2, 31 and 44. Before swapping, I should confirm each value in _ConstData, because a wrong guess would silently change what a test asserts.

I want to reference the game's constants rather than declare local ones in the test class. That keeps one source of truth, and it matches how the same tests already use _ConstData.GAME_STATE_PLAY and _ConstData.MINION_TYPE_SAMURAI. The same cleanup belongs in the sibling files, so the whole suite reads alike. That means the StartJobs stage-json comparison that maps the end tile to blank, and the StageMap survivor tuples, which would use the victim tile names. It also covers the floor-number IDs in EngineTests and the state range check in Host.

Grid is int[,], and Assert.Equal will compare it against whatever type the constants have. If they are not int, the calls could bind to a different overload, so I should check that the constants are ints. No new test is needed. The existing tests should pass unchanged, which shows that the names resolve to the old values.